When taking or choosing a deposit photo fails, the user currently gets no message. The error is caught silently, and at most a debug mail is sent, so the screen simply looks as if nothing happened. Both photo actions should show the same photo-error alert the user already sees for other photo failures, so they know the photo was not captured and can retry.

In both photo handlers the actual capture runs inside a callback queued with Device.BeginInvokeOnMainThread, and that callback is not awaited. The outer try/catch/finally has already finished by the time the camera is open: the finally hides the Capturar/Seleccionar panel and clears OPEN_PAGE. Any exception in the callback therefore never reaches the outer catch, which is the one that shows the photo-error popup. The inner catch only builds an error string and, under its condition, mails it through SMTP_MailMessage.sendMessage. Nothing tells the user.

I could restructure the code so the outer block awaits the capture, but that would change when the finally runs relative to the open camera, which is a bigger change than this needs. Instead, I will have each inner catch end with the same dialogService.ShowAlertPopup call, using LABEL_DEPOSITS_ERROR_PHOTO_VALUE and LABEL_ERROR_VALUE. I will place it after the mail block so it shows whether or not the mail is sent, and update the comment to match. One edge case: if the mail send itself throws, the popup would be skipped, which is probably worth a look. A test should make the capture fail in each handler and assert that the photo-error alert appears.